A circular pattern whose rotation axis comes from a referenced axis proxy rotates about the wrong line when the proxy carries a transform, for example when the axis target is in another component. The pattern should rotate about the axis as placed in this context, consistent with how the rotation axis is resolved elsewhere.

In this routine the axis is taken straight from the target returned by axisProxy.findAxisTarget through the IAxisProducerXYZ cast, and its getAxis() result is used as is. The comment there says this is deliberate and that getRotationAxis, which does apply the proxy transform, is not used. As a result, whenever the proxy has a non-identity transform, the axis lives in the target's own frame rather than in ours. The reversal and rotation then work from a line that is offset or tilted. I'll map the axis through axisProxy.getTransform().transform(...) before assigning it to axis and axis2, and I'll rewrite the comment so it no longer claims the transform is skipped.

I'm keeping the lookup inline rather than calling getRotationAxis. That method probably behaves differently in ways I'd have to check first, such as the reversal. Reversal comes after the transform, so it still keeps the transformed origin and flips only the direction. With an identity transform nothing changes. A test should pattern about an axis from a translated and rotated proxy, check that the instances sit around the transformed line, and check that the reversed case still works.